Updating the program through the updater window breaks when it has to replace the program's own executable. The first rename, which moves the running file aside to ".exe.old", works. After that, the program's name is looked up again and may now reflect the renamed file. So the downloaded ".exe.Update" is not moved into place, and the "close and restart after update" link may start the wrong file. The update should always leave the new executable under the program's original name, and the restart link should launch that file.

In Form13, once a download finishes without errors (ErrDownload = 0), the code renames the running executable to ".exe.old" and then renames ".exe.Update" to ".exe". Each of those paths is built from System.Diagnostics.Process.GetCurrentProcess.ProcessName, which is read again at every use. LinkLabel5_LinkClicked does the same when it restarts the program. The process name is probably derived from the executable file on disk, at least under mono. If so, after the first RenameFile it can come back as the ".old" name. The second rename then looks for a file that doesn't exist, and the restart points at a bad path.

My fix is to read the name once into a field, ProcName, when the form is created, and use it in both renames and in the restart link. I prefer this to re-deriving the name from the assembly location. That location can differ from the file the user launched, for example when the program is loaded from a copy under another name, which is exactly what the test should do. Capturing ProcName early is the simplest way to keep all three paths agreeing with each other. One edge case remains: if a new Form13 is opened after an update in the same process, the field would be read after the rename. That is probably rare, but worth knowing. The branch that deletes a leftover ".old" file, and any other place in this file that still calls ProcessName, needs a look to make sure it stays consistent.

The existing UpdateNowReplacesTheProgramsOwnFile test runs the harness under the program's name, but it should load the program from a copy called Program.bin. That way, the only file under the program's name is the one the update renames. The test should pin down that, after updating, the file under the original name holds the served content, and that the old executable has been moved aside as ".old".